The data-access stores in the Domain namespace are hard to read. Loops use cryptic variable names like `mw`, and many methods assign a query result to a temporary variable only to return it on the next line. Clean this up across the stores, without changing any behaviour, so the code is easier to read and review.

In this store, the loop that loads each `Parameter`'s `ParameterValueEnum` and its `ParameterValueEnumChoices` names its item `mw`. That name says nothing about what it holds. I'll rename it to `selectedParameter`, since it walks `selectedParams`. `GetActions` maps each id through `Context.Actions.GetOne` into a list, stores that in `actions`, then returns it. I'll return the expression directly. The null check on `ParameterValueEnum` and the load order stay exactly as they are.

The same cleanup applies elsewhere. Another store has an identical `GetActions`. The manual, boiler and service-report stores have the same assign-then-return pattern, and one has a vague `result2`. I'm changing names and inlining returns only. I'm not touching query logic, even where the overview method calls `FirstOrDefault` twice, because that would change behaviour. Existing tests probably need no change; they should still pass, which confirms the refactor is behaviour-neutral.